Several tests in ClsTRTZTest still build SQL with literal values written straight into the text, such as GYO = 1, KUBN = 2, DDATE = 20261220, KYAKU = 600108 or HINBAN = 'HIN2', while other conditions in the same statements already pass their values as @P placeholders. This makes the test SQL inconsistent and harder to read. Values that belong together, like a store number and a line number, end up split between the query text and the argument list. Every value used in these test queries and updates should be passed as a bound parameter, and each test should keep checking exactly what it checks today.

The test class talks to the database through helpers, subSQL_Exec for updates and fncSQL_Table for selects. These helpers already accept extra arguments that match @P0, @P1 and so on. Most statements bind only the TENPO value as @P0 and write the other conditions as literals. One update, the PACKFLAG one for store 104, has no parameters at all and hard-codes TENPO = 104. So the same statement mixes two styles, and a reader has to look in two places to see which rows a test touches.

The cause is simple. These lines were probably written before parameter binding was common in the file, or were quickly extended from a one-parameter template. I want every literal in these WHERE and SET clauses to go through the parameter list. That covers DELDATE and GYO in the check test, PACKFLAG and GYO for store 104, KUBN and DDATE in the torioki test, KYAKU and CCD in the customer-number test, GYO in the IDOTZ color check, HINBAN in the delete-flag test, and DELDATE = 0 in the update test.

I could instead turn every @P0 back into a literal, which would also be consistent, but that goes against the direction the helpers already support. Another option is per-test constants, but that adds names without making anything clearer. Numbered placeholders keep each statement on one line with the values beside it. I keep @P0 as TENPO everywhere and number the other values in the order they appear in the clause. In SET-then-WHERE statements that means SET gets @P1 and the second WHERE condition gets @P2, so TENPO stays @P0 even though it is not first in the text. I need to be sure the helper binds by name or index and not by where the placeholder appears. The existing calls already use @P0 after other text, so binding by position in the argument list is probably right, but it still needs a look.

Types matter at the edges. HINBAN is a string column, so I pass "HIN2" as a String and drop the quotes. Numeric columns get Integer arguments. DDATE 20261220 and KYAKU 600108 fit in Int32. If the helper infers the Oracle type from the .NET value, comparing an Integer to a NUMBER column should behave the same as the literal did. DELDATE = 0 passed as 0 needs the same care: the value must not turn into Nothing or DBNull through a default-value check inside the helper. That is worth checking before I rely on the zero-row assertion. If it broke, the assertion could pass for the wrong reason.

Nothing outside this file should need to change, assuming the helper signatures already take a ParamArray of values, which the existing two-argument calls suggest. I don't touch the production class clsTRTZ.

The tests must keep asserting exactly the same counts and values as before: one live header line after the soft delete, two TRTZM rows and one TRTZT row for the torioki date, the customer-number rows, the color in IDOTZ, the single HIN2 row, and zero live TRTZM rows after the update. If any count changes after this rewrite, it means a binding or type mismatch and not a behaviour change. Running the whole class once and comparing against the previous pass is the check I rely on.